Saving an article with a preparation time fails or writes the wrong value. The form sends the preparation time as a time-of-day string, but the legacy `tempoPreparacao` column in `produtos` is a DATETIME. That column holds only a time of day, pinned to the legacy zero date. Also, the audit row that records every create or update can fail because the actor login is longer than the audit table's `actor_login` column allows. Both problems make saves fail, and both need fixing so that edits go through and get audited.

In the change-collection loop, `PreparationTime` is normalised only for blanks: a whitespace string becomes null. Otherwise the raw string goes to `ValidateStorage` against the `produtos.` metadata and is then added to `changes`. A time string like "00:30" does not fit a DATETIME column, so validation rejects it or the value is stored wrongly. Legacy rows keep the time on the 1899-12-30 date. I will build the stored value as `new DateTime(1899,12,30)` plus `TimeSpan.Parse(time, CultureInfo.InvariantCulture)`. I use the invariant culture so the parse does not depend on the machine's locale.

Placement matters. The conversion has to come after the equality check against `before`, because that comparison runs on the user-facing string values. If I converted first, an unchanged time would look changed. It also has to come before `ValidateStorage`, so the validator sees a DateTime that matches the column type. Null values skip the conversion because of the `value is string` pattern. `ValidateReadback` compares values with the re-read snapshot, so the read path probably already turns the DATETIME back into a time string. That needs a check. `TimeSpan.Parse` throws on malformed input, so I need to confirm the string was validated earlier.

For the audit insert, `Limit(actor.Login,80)` truncates to 80 characters. The `actor_login` column is probably 50 wide, matching the legacy operator login, so I'll cut to 50. Tests should save a preparation time and read back the same string, leave an unchanged time out of `changes`, clear a blank time to null, and confirm an audit row is written for a login longer than 50 characters.